CheckExtension, the helper that decides whether a file path has a supported image extension, is more verbose than it needs to be. It declares a temporary flag, assigns the result to it, and then returns it. It should read as one direct expression that returns the answer, and the accepted extensions and results must stay exactly the same.

Today CheckExtension sets a local bool called checkExtension to false. It takes the lowercased extension through System.IO.Path.GetExtension and overwrites the local with a long OR chain of string.Compare(extension, ...) == 0 checks, covering .bmp, .dcm, .gif, .png, .tif, .tiff and a few entries in between. Then it returns the local. The initial false is never read, so the variable carries nothing. I want to return the OR chain directly and drop the variable and both extra statements.

I'm deliberately leaving the comparisons alone. A HashSet lookup or a case-insensitive comparison would tempt me, but that would turn a pure tidy-up into a behaviour question. The lowercasing and the extension list stay exactly as they are. Short-circuit evaluation is also unchanged. Nothing outside the method needs to change, since its signature and result stay the same. A test should check that each listed extension, including uppercase variants like ".TIFF", returns true, and that something like ".txt" or a path with no extension returns false.